In GameGuiIcon, the setup code stores the scaled local scale and the stretched local position in temporary variables and then assigns them straight back to the transform. This adds noise without adding meaning. The setup should read directly while giving exactly the same scale, position and ordering as it does now.

Right now the icon setup computes localScale as the transform's localScale times screenSettings.Scale.x. It assigns that back to the transform and never uses the variable again. It then builds localPosition by scaling the x component by screenSettings.RatioScale and assigns that back the same way. WorldToScreenPoint reads thisSpriteRenderer.transform.localPosition, not the temporary, so both locals only add lines. I am folding them into a compound multiply for the scale and a direct Vector3.Scale assignment for the position. The same cleanup is going through GameGUIButton, Player, ItemSet and others, so the style stays consistent.

The order matters and must not change. The scale is applied before any bounds are read, and the position is stretched before it is projected, as the existing comments say. I am keeping both statements in their current places. Vector3 is a value type, so *= on localScale sets the property exactly as before. A test should confirm that the icon's final localScale, its localPosition, and the projected screen point are identical for a few Scale and RatioScale values.